With more than one IR beacon in a level, the IR seeker should report the direction of the nearer, stronger one. A touch LED should keep following its synchronised value, showing red for 2, and that value should survive pausing the program.

These are gaps in the sensor tests. The IR seeker tests only place one beacon, so nothing pins down which emitter wins when a second one sits farther away. I will keep the deluxe Clawbot's beacon moved ahead and to the right. Then I will create a second object tagged "IR Emitter", straight ahead but farther off, and expect direction 6. If the seeker probably picks the first or last tagged object instead of the strongest, this test catches it.

The touch LED test checks only the green state after "robotc run". I will also set synch.Value to 2, let two frames pass and pause. The value should still be 2 and the LED material red. That covers a change made mid-run and pausing together. Related robustness work, like motors on ports the platform lacks and messages with no listener, gets its own tests in other files.